The test for master-side bots checks almost nothing. Despite its name, it only confirms that the room's master creates two bots, that the server holds them, that they have a name and that their PVP AI component is enabled. It never checks that a bot walks, eats balls and items, hunts a smaller player, uses a skill that the other player sees, or shrinks when it stops growing. A break anywhere in that AI loop would pass unnoticed. I want this test to follow one bot through that whole life against the real server, with a second player in the room.

Today the bot test sets `TcpChannel.BotSeats` to 2, signs in, enters PVP and waits until two active bots with `GameState_PVPAI` appear in `GameGlobal.OtherPlayerList`. It then counts the server's `AI_PVP_1` objects and looks at the first bot's name and at the AI's `enabled` flag. None of that shows the AI doing anything. The AI could sit frozen and never eat, never attack and never shrink, and the test would still pass. What it needs to show is behaviour, not that the objects exist.

I drop to a single bot seat so that each assertion points at one bot. A small `Bots()` helper finds the active bots that carry `GameState_PVPAI`. I match the bot's `PlayerName` against the server's single `AI_PVP_1` record, which is stronger than only asking for a non-empty name. The bot has to move more than 2 units from where it started. I also wait until its `Item_12` component is gone, because the test comment calls that its arrival protection, and while it lasts the bot cannot eat.

To make the bot grow I place things where it stands, as an arena master would. One is a `TriggerBall` of size 300, the other four are `Item` objects. That needs a size argument on `Place`, written into the object's `BodySize` data and defaulting to 1 so existing callers keep working. I then wait until the bot's `BodySize` is above 300 and the server's recorded size matches it, which proves the growth reached the server too.

The chase is the delicate part. A second `Peer` joins, and I wait about four seconds for its own arrival protection to end. Then, in one loop, I keep moving that peer to a spot 4 units behind the bot, using the bot's `transform.forward` and `Rot_W = 1`. Each pass steps the engine by 0.2 s and polls the peer's link. The loop ends when the peer receives a `Global` "UseItem" event from the bot. The comment says the bot looks for prey about once a second and that its look-out timer counts only those frames, so stepping the engine inside the loop matters. Sleeping elsewhere would probably let that timer stall. After that I check three things. The used `SkillDefID` appears in the bot's server-side `PlayerInfo`. The peer sees an `EatOtherPlayer` from the bot. And the peer sees the bot's moves.

For shrinking I send a `RemoveObj` for every `TriggerBall` the server holds, as if they had all been eaten. I record the bot's size, step until `BodySize` falls below it, and then wait for the server's size to match the smaller value.

Running the real AI path in the test scenes needs more prefab stubs, and the other file's entries confirm two of them. The `Machine_*` models now carry an `Animation`, because `ChangeModel` takes that as the actor's animation component. `Effect_skill_zhadan` and `Effect_shuiqiutuowei` get `ZhadanFly` for the homing bomb and bubble projectiles, which the skills the bot spends will probably spawn. Other files may need changes too, and I still need to look at them. Taken together, the test pins down the full loop against the server: the bot walks, grows past the ball's size, hunts a player standing next to it, spends items on a skill, eats that player, and shrinks once nothing is left to feed it.